If the player presses the back key during the short pause after tapping the teleport button in town, the settings screen opens. After closing settings, tapping the teleport button no longer works, so the player cannot leave town. Closing settings should leave the town fully usable, so that teleporting reaches Green Fields.

The test comment says the town waits 0.3 s after ViewerStreet.BtnTeleport is tapped before the portal opens. If Escape arrives inside that window, the settings screen opens first. The portal then probably opens behind it, or the pending open is cut short. Either way, something leaves the town's input blocked or its "opening" state stuck after UI_SystemSetting.BackPev closes settings. The next teleport tap is then ignored. I still need to look at how the town guards against re-entry while a building opens, and how the back key chooses to open settings. The likely fix is to cancel or finish the pending open cleanly, rather than just widening input blocking.

This test file is the only code file I am changing, so the test has to pin the outcome down. Starting from a new player, it taps teleport, presses Escape, closes settings, and taps teleport again. It then asserts that "[StageName] Green Fields" appears after the "[Title] Settings" screen.